When editing a group's membership in this form, removing or adding people goes through calls named for deleting or adding whole groups. That misstates what happens and risks deleting or creating groups. Saving membership changes should only change the members of the current group.

In the save path, the form builds delList and addList and, when either is non-empty, calls HandelUtil.deleteGroup or HandelUtil.addGroup with currentGroup and that list. If either call returns false, it shows a message box: "删除人员失败" for removal, "增加人员失败人员失败" for addition. The intent here is plainly member changes, but the helper names speak of whole groups. Probably those helpers either act on groups themselves or are so named that callers can't tell. I'll use member-specific helpers, deleteGroupMember and addGroupMember, in HandelUtil. Each takes the group and a list and returns a bool, so the surrounding checks and messages stay as they are.

Any group-level operations in HandelUtil, and their other callers, still need a look to be sure they keep their meaning. A test should check two things: saving with removals only removes those members, and adding members leaves the group's existence unchanged.